The personnel report's filter builder, like several browser filters elsewhere in the project, refers to `DataType` and related enum members that the data layer probably does not expose under those names, such as `NString` and `Int32`. The project should build again, and these filters should keep doing what they do now. The worker, work-centre and role ranges should still restrict `PRDOperai` rows to the resolved code lists. The internal/external choice should still filter the `Interno` column by the selected enum value. Nothing the user sees should change.

The report filter builder resolves three code ranges through `layer.CodBetween`: workers from `PRDOperai`, work centres from `PRDCentriLavoro`, and roles from `ANARuoliAttivita`. When a resolved list is non-empty, it adds an `Operator.In` parameter on the matching column of `PRDOperai`. It then switches on `Entity.TipoPersonale` and adds an `Operator.Equal` parameter on `Interno`, passing the enum value itself. The three code parameters are typed `DataType.NString` and the `Interno` ones `DataType.Int32`. Those names probably do not match the members of the `DataType` enum the framework actually provides. The other files being touched show the same kind of mismatch with names like `Bool`, `Char`, `Enum`, `Operator.Eq`, `Operator.Uguale`, `Operator.Diversa` and `CardEntityState.Browse`, which all need aligning to the names in use.

The fix is to rename, not to redesign. The code columns become `DataType.String`, the same type the other files use for `CodCentro` filters. `Interno` becomes `DataType.Int`, the same name used for the `PRDDocFasi` filters that pass enum or integer values. I could cast the enum to int at the call site or add aliases in the framework enums. Neither is needed, and both would widen the change beyond what is broken. The comment next to the switch stays accurate. It describes the database column's type, not the enum member name, and it still warns that the enum's numeric value has to match what the column stores.

Edge cases stay as they are. Empty selections add no parameter. A `TipoPersonale` value outside the two handled cases adds no `Interno` filter. The parameter names, column names, table and operators do not change, so any where-pattern or query that looks parameters up by name should be unaffected. It is still worth checking that the data layer maps `String` to the same SQL parameter type that `NString` was meant to express, because these columns may be Unicode.

The rest of the rename runs across the other files. Every remaining reference to the old member names needs a project-wide search, not just this file. A test should build the parameter list for a report entity with all three ranges set and each `TipoPersonale` value. It should assert the count, names, columns, `DataType.String` or `DataType.Int`, the operators, and that the `Interno` value equals the chosen enum.